Several editor forms throw or lose data when a field is left blank or malformed. Examples: an invalid game GUID, an empty counter default in the player counters grid, or an empty card GUID followed by navigating away. Saving should never crash on this kind of input. A bad GUID should keep the existing id, and a blank counter default should save as zero. Deselecting a script should not let later edits overwrite the previously selected script.

Right now the game control's save path builds the id with `new Guid(textBoxGameGuid.Text)`, so text like "zz" throws. The counters grid calls `int.Parse` on the string cell, which fails when a freshly added row has no default value. The card editor passes `card.Id` straight to `GuidExt.TryParse` as the out argument. A failed parse probably leaves the card with an empty id instead of its old one. When the script list loses its selection, the scintilla text is cleared but `currentScript` still points at the old script. A later text change could then be written back to that script. I'll switch to `TryParse` everywhere and, for the GUIDs, assign only on success. For counters, a failed parse gives 0, which is a sensible default. I'll also null `currentScript` whenever code editing is disabled.

In this test file I extend the existing tests to cover each case. After a normal save, I set the GUID box to "zz", save again, and assert the id is unchanged. In the player counters test, I add a bare "Life" row and assert its DefaultValue is 0, while the first counter still has 20 and its icon. In the script test, I set `SelectedIndex` to -1 between selecting r3 and r4, so deselection sits inside the path that saves both scripts. The card and packaging tests elsewhere cover the remaining blank-field cases.